The wave-4 HR report tests for the employment-history, sickness and leave cards do not start their reports the way a user does. They call the report runner directly, with a hand-set HR01D1A id in the session and canned dialog answers. The tests should instead open the P1 module form's tab, select the record and click the report's item. That way they cover the path users actually take.

Today the employment-history test builds a session dictionary with ":HR01D1A.id" set to the first row's id. It then calls EdenHost.RunReport on "BHR01D1ADRU" with modul "H1" and a dialog-answering callback. That skips the panel entirely. Nothing checks that the item on the form exists, that selecting a row feeds the report, or that the report runs without prompts. The other HR report tests are moving from H1ReportTests.RunItem to clicking items on the P1 report panel through EdenPanels.RunReportItem, so this file should follow.

For the history, I open MMMODP1's MMP1HR01D1A tab on the HR01D1A panel with EdenPanels.OpenModuleTab. I select the seeded row by "id" and clear EdenHost.Dialogs so that opening the panel does not count. Then I run the TBHR01D1ADRU item. The existing assertion that no dialogs were raised now has real meaning, because no answering callback hides prompts. The leave card cannot use the form's HR05V2 tab. Opening it fails because OpenTab sets the splitter of a child panel that HR05V2 never has. So that test has to build an HR05V2 panel on its own rather than go through the tab. I'll record this in the class summary so nobody "fixes" it back to the tab. The tests should still pin down the printed lines per selected employee, plus zero dialogs.